In the KLinq keyword reader, the file defines the aliases `raw_enum`, `raw_item` and `sf` at the top. These stand for `enumSet_raw`, `enumItemStruct_raw` and `CSysFile` in the `Internals` namespace. The short names hide which types `GetEnumSetByID`, `_ReadKeywordSection`, `_ReadSections` and the text-finder lambda actually use. A reader has to scroll back to the header to work out what they mean. I'd like each signature and local in this file to show the real internal type name directly. No behaviour should change.

Three type aliases sit at the top of the file next to `IKeywordDef`, `TaxTypeEnum` and `TaxYear`. `raw_enum` maps to `Internals.enumSet_raw`, `raw_item` to `Internals.enumItemStruct_raw`, and `sf` to `Internals.CSysFile`. They are used in the `GetEnumSetByID` overload that takes raw enum sets, raw items and a `Func<raw_item, String>` text finder. They are also the parameter types of `_ReadKeywordSection` and `_ReadSections`, appear in the `using (var secSup = new sf(sysFile))` block, and type the `TextFinder` lambda. The names are cryptic, especially `sf`, and they look like public types when they are really internal structures.

My plan is to delete those three alias lines and write `Internals.enumSet_raw`, `Internals.enumItemStruct_raw` and `Internals.CSysFile` at each use. The code lives in the `BRINEMEX.Keywords.KLinq` namespace, so `Internals.` resolves to `BRINEMEX.Keywords.KLinq.Internals` with no extra `using`. I could instead import the whole `Internals` namespace. I'd rather not, because the `Internals.` prefix keeps the internal nature of these types visible at every use. A broad import could also bring in other `Internals` names that clash with `Infrastructure` types used here. The other aliases (`IKeywordDef`, `TaxTypeEnum`, `TaxYear`) are outside the scope of this change.

The work is purely mechanical, and the compiler checks it. Any use I miss fails to build because its alias no longer exists. `GetEnumSetByID` is `protected`, so derived classes that call it with the raw sequences still compile, since the alias and the full type are the same type. The parameterless path that passes `null, null, null` is unaffected. No behaviour changes, so no new test is needed. The existing keyword-loading tests should pass unchanged, and a clean build with all references resolved is the main check.